The controllers' error handling is hard to read because of the names it uses. In every catch block of this controller, the fixed "Internal Error" text is held in a variable called responseFromServer1. That name suggests the value came back from a server, but it is just a constant string. Other controllers have the same problem with names like xx, snResult and myList. I'd like these locals renamed so they say what they hold. Behaviour must stay exactly the same: callers still get the same Message text and a false Flag.

Every action in this controller ends with the same catch block. It writes the exception message to debug output with System.Diagnostics.Debug.WriteLine and builds a JObject whose "Message" key holds the literal "Internal Error". It adds "Flag" set to false and returns that object. The literal sits in a local named responseFromServer1. That name is wrong on two counts. Nothing in the catch came from a server, and the trailing 1 suggests there is a responseFromServer somewhere nearby that this one must be kept apart from. Anyone reading the block has to stop and check whether the value is ever anything other than the constant. It never is.

The fix is a rename, to message, in each catch block. The name matches the JSON key it fills, so the link between the variable and the "Message" field is obvious. The same naming pass is going through the sibling controllers. There, xx becomes message and snResult becomes errorResult, so I keep this file consistent with them by also calling the string message. In this file the JObject is already named obj, and I leave that alone to keep the edit as narrow as possible.

The repetition invites a bigger step: pull the whole block into one shared helper that returns the error JObject, or inline the literal straight into the initializer. I'm not doing either here. A helper would change the structure of every action and touch the other controllers too, and that deserves its own review. Inlining would work, but a named local leaves room to log or vary the text later. A pure rename keeps every method's behaviour byte-for-byte the same, and a reviewer can confirm that at a glance.

The one real risk is a name clash. C# does not allow a local in a catch block to share a name with a local or parameter in an enclosing scope. So if any of these actions already declares a message variable, or takes a parameter called message, the rename will fail to compile. I need to check each method body before renaming, and pick a different name if one clashes. The JSON key "Message" is only a string literal, so its capitalisation doesn't matter for this. The comment above the first catch, about returning a fixed message and logging only to debug output, still describes the code correctly and stays as it is.

Nothing outside the catch blocks has to change. The Debug.WriteLine calls, the err parameter, the "Flag" entry and the return stay as they are. The wording "Internal Error" stays too, because clients may compare against it. If any catch block in this controller was missed, it will still compile, just with the old name. So I'll search the file afterwards to make sure responseFromServer1 no longer appears.

For tests, the thing to pin down is the error response shape. Force an action into its catch path, for example with input that fails to parse, and assert that the returned object has "Message" equal to "Internal Error" and "Flag" equal to false, with no other keys. Running that across the actions catches any accidental change to the key or the text. A clean build across the project confirms that no renamed local collides with an existing name.